On the game screen, the team stats grid in the summary area is too short for its contents. Its scroll bars are turned off, so the bottom of the grid is cut off and the last stat cannot be seen or scrolled to. The score summary beside it should stay the same height so the top row lines up. The play-by-play and penalty summary boxes below must still fit in the same overall area, without overlapping the grid or running past the bottom edge. Seeing every team stat matters because the post-game summary is where players compare how the two teams did.

In the designer code, TeamStatBox is 256 by 180 with RowTemplate.Height set to 20, RowHeadersVisible off and ScrollBars set to None. Scoresummary sits next to it at 322 by 180. Below them, gamesummary starts at y 192 and is 300 tall, so it ends at 492. Pensummary starts at 498 and is 172 tall, so it ends at 670. With 20-pixel rows and no scroll bar, 180 pixels is not enough for the grid's header plus all its rows, so the bottom is clipped. The row list may have grown in code elsewhere; I need to check what fills the grid to confirm how much height it needs. Sixteen more pixels, 196, should be enough, but that depends on the exact header height.

I could turn scroll bars back on or make the rows shorter, but a summary grid this small reads better when it shows everything at once, and shorter rows would crowd the text. So I am making the grid taller, to 196, and Scoresummary the same height so the two top panels stay even. That pushes everything below down by 16. I don't want the form or tab page to grow, so the two lower text boxes absorb the space. gamesummary moves to y 208 and shrinks to 290, ending at 498. Pensummary moves to 504 and shrinks to 166, ending at 670 as before. The 6-pixel gap between them and the common bottom edge both stay unchanged. Both boxes keep vertical scroll bars, so their slightly smaller height only means a bit more scrolling.

To verify, I will open the form, finish a game and look at the summary. Every row in the team stats grid should be fully visible with no clipping. The top of gamesummary must start below the grid, and Pensummary must still end at the same bottom edge as before.